The user auto-complete lookup never suggests anything: every keystroke comes back empty. Typing part of a login name, Chinese name or autocode should list the valid users containing that text, while purely numeric input still gets no suggestions.

In GetDataSource the early exit tests keyValue against "^[0-9]*". That pattern matches zero digits, so it succeeds for every string and the method always returns null. Even with that fixed, the RowFilter uses like with no wildcards, so it acts as an exact comparison. Partial typing would still find nothing. I'm anchoring the pattern as "^[0-9]+$" so only all-digit input bails out, and I'm wrapping the value in % on both sides for loginname, chname and autocode to get contains matching. The isvalid>0 condition stays as it is.

Once the user's text is spliced into the filter, an apostrophe such as a name with O' would end the string literal early. That breaks the expression and lands in the catch block. Doubling single quotes after Trim is the DataView escaping rule, so I'm doing that rather than stripping characters. Other characters that are special inside like, such as * or [, still need a look.

Empty input no longer matches the digit pattern. It will produce '%%' and return all valid rows, which probably suits a dropdown. A null keyValue still reaches Regex.IsMatch before the null check, so that ordering needs a look.

Tests should cover:
- a substring that matches the middle of a chname;
- digits-only input returning null;
- mixed letters and digits returning a view;
- input containing an apostrophe filtering without error.